LeanJSON misreads two kinds of ordinary input. First, a backslash-escaped quote inside a quoted string value ends that value too early, so the text that follows gets cut or misparsed. Second, on devices whose locale uses a comma as the decimal mark, Double and Float read "2.5" wrongly. Quoted values should stay whole, and numbers should parse the same on every device.

There are two quoted-value scanners, one walking `str` and one walking `carVal`. When `inQuoteVal` is set, they check `inQuote` and compare the character to `quoteDouble`. An escape character there never gets its turn, so in `"a \"b\", c"` the quote after the backslash closes the value. The scanners already have an `escape` character and an `inEscaped` counter. Probably some code nearby counts that counter down so the next character is skipped. The smallest fix is to test for `escape` first, inside the quoted-value branch of both scanners, and set `inEscaped=2`. I still need to confirm that the countdown handles this case the way it does elsewhere. Both scanners have to change, or the two parsing paths will disagree.

Double and Float call Parse with no culture argument, so they use the current culture. Under de-DE, "2.5" is not read as 2.5. JSON numbers always use a point, so I pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Int stays as it is. A test should parse an escaped quote followed by a comma, then read "price" through Double while the current culture is set to de-DE, and restore the culture afterwards.